The test script's "click" reaches a game method even when the button that calls it is disabled, or sits in a panel or popup that is not open. Tests can therefore buy items with the shop closed, upgrade maxed armor, or start the game from a splash screen that has not shown its button yet. That is something no player can do. A click on a disabled or hidden button should print which of the two it was and change nothing. Scripts also need a way to scroll a list, such as the weapon list, so that they can reach its later items.

Today the harness takes "click CsGameManager itme_buy 14" and calls the method on the component. It never asks whether the matching button is interactable or on screen. That is why the gem shop test can buy a pet and an accessory with neither the pat panel nor the accessory panel open. The cloud load test likewise calls load_yes and save_yes without opening their notices. These tests pass against a flow that the real scene does not allow, so a broken panel or a wrong interactable flag would go unnoticed.

The fix starts with knowing which button each method belongs to. The scene wires these buttons by hand, so the method name alone does not lead to them. I'd keep a second name-to-name table in the same style as the holder table, and share one parser between the two. Each entry maps a method to a field, which may be an array whose element is picked by the click's value, or to a popup. For example, Player_enchant maps to enchant_button, armor to armor_button[], and buy_itme to item_notice. itme_buy is a special case. Its argument is an item number, not an index into Pat_panel_btn, so that lookup needs its own mapping. I could instead search the scene's onClick listeners to find the button. But persistent listeners set up by the test scene are probably not registered the same way, so an explicit table is easier to read and to check.

Before invoking a method, the click should find its button. If that object or one of its holders is not active, the click prints "the button is hidden". If the button exists but is not interactable, it prints "the button is disabled". In both cases it returns without calling anything and without throwing. The holder table also needs tread_text placed under tread_button so that this text shows and hides with its button. Clicks on methods that have no entry in the table should behave as they do now.

Several existing tests have to change to follow the real flow. The gem shop test needs Touch_open 3 before buying pet item 14 and Touch_open 5 before accessory 10. The cloud test needs load_open and save_open before the yes buttons. The weapon list test reaches deep items. With weapon_level raised to 21, it clicks item_17, which probably lies outside the viewport until the list is scrolled. So I'm adding "drag name dx dy", which finds the named behaviour that has a contentRect field and moves that rect by the given offset. A short wait after the drag lets the list settle. The test then expects the hero to wear "weapon bow 3".

The new test should pin down both outcomes. It opens the armor panel with armor 0 at level 30 and the pat panel with pet 0 at level 30. The armor 0 click and the itme_buy 5 click should print "disabled". buy_itme, whose notice never opened, and armor 1, whose panel was closed by opening another, should print "hidden". The test checks the exact sequence disabled, disabled, hidden, hidden. It also checks that nothing prints an exception and that return_Point, gem and the pet level are unchanged. The splash case covers a popup-owned button that is not yet shown. GameStart clicked after a three second wait must still be hidden, and the scene must stay Splash.

One edge case is the order of the checks. Hidden should win over disabled, because a disabled button in a closed panel is still out of the player's reach. I also need to make sure the array index used for the lookup is the same value that gets passed to the method.